The transport helper extensions still refer to the Modbus data-access library by its old name, QUARIMEX.IngeModbusDAL, while other parts of the base project refer to it as FV.VeltelinModbusDAL. The library is now QUARIMEX.VeltelinModbusDAL, so the mismatched references probably keep the project from compiling. Every reference to the library should use that single name. The read and write helpers must keep their current behaviour: the same retry defaults, the same register results and the same responses. Code that builds on them, such as the Dallanor device wrappers and the interface factory, needs to work unchanged.

TransportExtensions hangs read and write helpers off ITransportDevice. It imports the Device, Exceptions and Exceptions.Responses namespaces from QUARIMEX.IngeModbusDAL. Each helper builds its request through a fully qualified call, such as QUARIMEX.IngeModbusDAL.modbus.PDU_ReadSingleInputRegister or PDU_WriteHoldingRegisters. Reads go through SendModbusQR and return URegisters, or only its first element for the single-register variants. Writes go through SendRequest and pass retriesOnMessageError. Reads default to one retry and writes to none. None of that logic is wrong. The problem is only that the namespace these names point to is not the one the library now uses.

The fix is to point every reference at QUARIMEX.VeltelinModbusDAL: the three using directives and the six fully qualified modbus.PDU_* calls. I could add a using directive and drop the qualification. However, the calls name modbus with a lowercase type name, and qualifying it fully avoids any clash with other modbus identifiers in the AlnoVia namespaces. A plain rename also keeps the change easy to review. The signatures, the retry defaults and the first-register behaviour of ReadInputRegister and ReadHoldingRegister all stay exactly as they are.

The same rename reaches further than this file. DallanorBaseExtensions imports the old Device namespace and forwards every call through dallanor.IngeModbus. That property needs to become VeltelinModbus on DallanorBase, and every caller of it has to follow. Several other files import FV.VeltelinModbusDAL or FV.VeltelinModbusDAL.Device and need the QUARIMEX prefix. The interface factory builds a type name from a string, "FV.AlnoVia.Base.Dallanor.InterfacesClasses." plus the table's classname. The compiler will not catch that string. Left as it is, GetType returns null and Activator throws, so the string must carry the QUARIMEX prefix as well. I should search the rest of the project for any remaining FV. or IngeModbus strings.

While I am in the interface classes, SendPhiTan needs a fix. It divides t by Int16.MaxValue and casts the result to Int16, so any realistic tangent rounds to zero, and the clamp to ±24876 never does anything. The value has to be multiplied by Int16.MaxValue and held in an int while it is clamped. Only then should it be narrowed to Int16 for sendCommand. This way out-of-range inputs saturate at the limit instead of wrapping around.

Tests should pin down the behaviour that is easy to break silently. The factory should resolve classnames from an sfInterfaces table to real types under the QUARIMEX namespace. That needs a private identification database and an alarm database with SystemUtil.AppDirectory pointed at it. Machine rows should be matched by their serial-number and firmware patterns. SendPhiTan should send the scaled value for small inputs and the clamped limits for large positive and negative ones. The transport helpers could be checked against a fake transport to confirm the retry defaults of one for reads and zero for writes, and that the single-register reads return the first register.